Class registrations currently describe a class twice over: a free-form category plus a separate structural flag, which module authors set inconsistently. Each class should declare a single kind (element, type, resource) that says everything the platform needs, so the cost module's estimates and records register cleanly.

Right now the cost module registers IfcCostSchedule with Category "resource" and also passes Structural: false. ZensarenPriceList and ZensarenArticleRule get Category "resource" but no structural flag. So whether a resource class counts as structural depends on each call site remembering the extra flag. The class descriptor is being reshaped so a class names its Kind, and the structural meaning probably follows from that kind rather than from a separate argument. This is why the flag on the cost schedule can go: a resource is presumably never structural. I need to confirm that the descriptor really derives it that way and does not just default it.

I am keeping the colour and the empty field lists as they are and only moving the three registrations to Kind: "resource". The site-works scaffold and formwork registrations, and every other module using Category or Structural, need the same rename. Otherwise they will not compile. A test should check that the cost schedule, price list and article rule all register as the resource kind and come out non-structural, just as the cost schedule was before.